In the unstiffened-plate code check, ClassifyLoads in LoadsUnstiffenedPlate works from stress ratios that were fixed when the object was built. If a stress is set through its property afterwards, or the parameterless constructor is used and the stresses are filled in later, classification runs on stale ratios (zero for the default constructor). The load type is then wrong for the actual stresses. ClassifyLoads should always reflect the stresses the object holds at the moment it is called.

Right now _psix and _psiy are computed once, in the stress-taking constructor, as the min over the max of each pair of edge stresses. The parameterless constructor sets both to 0. Its comment even points out that a test of the form "psi < 1" therefore holds for an all-zero load. Nothing recomputes them when SigmaX1Sd and the other stress properties change. ClassifyLoads reads psi, so its result depends on how the object was built, not on the stresses it carries. The simplest fix that keeps the existing fields is to recompute both ratios at the start of ClassifyLoads, with the same expression the constructor uses. I prefer this to recomputing in every property setter: the stresses may be auto-properties, and the classification is the only consumer I know of that needs fresh values. Other readers of _psix and _psiy still need a look.

One edge case is an all-zero load. The ratio then becomes NaN, not 0, and NaN < 1.0 is false. The default-constructed all-zero object can therefore classify differently than before, and that behaviour should be checked against what the rules expect. Two stresses that are equal give 1, and a max of zero with a negative min gives negative infinity. I also update both constructor comments so they describe the recompute. Tests should build with the default constructor, set the stresses, and expect the same classification as the full constructor. They should also change one stress after construction and see the classification follow.